The click-driven story test stops at the end of chapter one: it reaches the world map and only looks at the gate warden's info panel. Nothing checks that chapter two can actually be played by clicks from there to the escape. That covers the raft and chapter opening, the purifier, the bosses, the spectrum stones, the crypt and energy detection, the far isle's platforms, the number box, and placing the nine escape items. The test should carry the story through to the escape. It should also check that each gate refuses the player when the requirement is not met, and that no errors are logged along the way.

Today `TheStoryPlaysOnByClicksFromAGamePastTheGuide` builds a `Player.Commands` and runs only `ChapterOneEnd`. That leaves the game on the world map, with the warden's panel opened and closed and `Host.Errors` empty. Everything after that point is untested as a player would reach it. So a change to any chapter-two panel path, item id or refusal message could break the story without anything noticing. I want the same test to continue from where chapter one leaves off.

I'll split the rest into stages that each end on a known screen: the raft and chapter two opening, then the warden, purifier and beast, then the spectrum stones and prophet, then the crypt and energy detection, then the far isle to the escape. Keeping them as separate static methods called in order makes a failure point at a stage. It also keeps each method readable, and it follows how `ChapterOneEnd` is already written.

Walks and fights take frames, so a fixed `wait` count would be fragile. I'll add a helper that waits one frame at a time until the screen contains an expected marker, gives up after 121 tries, then asserts the marker and returns the screen. That gives a clear failure instead of a wrong click further on.

The bag is harder. Its rows are all named `PropList(Clone)` with an index, so I can't address an item by id. I'll take the index from `PlayerData.Me.GetbackpackInfo().PropList` by type and id, which should match the clone's place. I'll also add constants for the workbench and bag paths, because those prefixes are long and repeated.

There are two more snags. In-process the game never signs in, so the time system has no server time, and idle farming in the crypt counts from it. I'll set `RealTime` to a fixed stamp and `IntoGameTime` to `Time.time` before the crypt's first look. The number box is a 3×3 sum puzzle with random hints. Rather than hard-coding a grid, I'll read the six hints off the panel and reuse the solver the puzzle tests already have. I'll make `PuzzleTests.Solve` internal so this test can call it. I'll then click each cell as many times as its value's position in the cycle 0, 1, 2, 3, 6, 9, 18, 27, which probably matches how a cell steps through its values.

Each gate gets a refusal check before it succeeds, probably through the existing `Refused` helper:
- chapter two opening and the raft recipe without materials
- the purifier before the filter core is found
- the first spectrum stone with one shard too few
- the energy detector before readings are in
- the first far-isle platform with no keystones
- the number box with unsolved sums

Beyond the refusals, the test should pin down `NowOpenChapterID` becoming 2 and the raft and tarred planks counts. It should check the lens after the beast, the lit platforms, and at least three keystones from idle farming. At the end it should find nine escape props, the target panel's `FinishUI`, and an empty `Host.Errors`.